When the server sends back something that is not JSON, such as an HTML busy page, the user-info requests end in a catch-all that logs nothing and raises no event. The calling view never learns that the request failed. It should get a UserInfoFailed event carrying its own context, and the error should be logged, so it can stop waiting. The test base also needs a way to reproduce such a reply.

Right now the test base starts the stub server from the ServerAddress setting and disposes it in teardown. Nothing lets a test make that address return a non-JSON body. The catch-all blocks in the RemoteRequests user-info paths swallow parse failures without a trace. I'm changing them to log and to publish UserInfoFailed with the caller's context object. A test has to drive that path end to end: send a request, get a garbage body, and see the failure event for the same owner.

In the base class I'm adding a helper, AnswerEveryRequestWith. It disposes the stub and binds a plain HttpListener to the same configured prefix. A background thread then loops: it calls GetContext, writes the UTF-8 body, and closes the response. I keep it this small rather than teaching the stub a mode, because the stub's behaviour is probably shared by other tests. Closing the listener makes GetContext throw, so the thread catches any exception and exits quietly. Teardown closes the listener only if a test created one, and it still disposes Server. Server may already be disposed at that point, so a double Dispose probably needs to be harmless. The test should assert that the Item3 of the UserInfoFailed tuple is the same Owner object that was passed in.